Every caller of MovePathAsync must pass a MoveMode, even for a plain move or rename where no conflict handling is wanted. That makes the common case verbose. The mode should be optional, so a simple call needs only the id, the new parent and the name.

Today the interface declares MovePathAsync(Guid id, Guid parentId, string name, MoveMode mode, CancellationToken cancellationToken = default). The mode is required, so every call site has to pick a conflict policy. The doc comment says the mode decides what happens when the target name already exists, and a plain move has no reason to care. The request body for a move probably carries parentId, name and mode, so the mode still has to reach the server.

I will give mode a default of MoveMode.None, which keeps it before the cancellation token and leaves existing positional calls valid. I am not adding a second overload without the mode, because it would sit awkwardly next to the optional token. Because default parameter values bind to the declared type at the call site, the implementing class needs a look to see whether it repeats the default. A test should show that a call without a mode sends MoveMode.None.